The certificate viewer drops the user principal name from the Subject Alternative Name list when the name's text comes as "Principal Name=..." or as the bare OID "1.3.6.1.4.1.311.20.2.3=...". It only catches the "Other Name:" form. All of these should appear as UPN entries, so smart-card and logon certificates show their UPN.

Each SAN line is split into a trimmed token `t`. Right now a token becomes a `upn:` entry only when it starts with "Other Name:" and also contains the UPN OID 1.3.6.1.4.1.311.20.2.3. The SAN text is probably formatted differently depending on platform or locale. When the UPN comes through as "Principal Name=user@domain", or as the OID followed directly by "=", neither test matches and the UPN is silently lost. The value extraction already takes everything after the first '=' and trims it. So the fix is to widen the condition so these two prefixes reach the same branch, with no new parsing.

I match "Principal Name=" case-insensitively, like the other prefix checks. I match the OID prefix ordinally, because it is numeric. Tokens with an '=' at index 0 or none at all still add nothing. Tests should cover all three forms and check that each yields the same `upn:` value. They should also check that an "Other Name:" token with a different OID is still not treated as a UPN.